Saving several password entries at once has no test coverage yet. The behaviour we want is all or nothing. If any entry in a batch cannot be stored, for example because its consultant number already exists, none of the batch should be written. The "entry added" notification should only fire for entries that were actually stored, in order. The validation rules are also only checked against the validator on its own. We want proof that the manager itself rejects each broken rule with the right reason and writes nothing. Otherwise a partial import or a bad entry could leave the store half-updated.

Right now `CreatesReadsUpdatesAndDeletesEncryptedEntries` does several jobs at once. It creates two entries (1234 and 5678) and checks the row count and the `PasswordEntryAdded` events. It reads 1234 back, including the "Anna Berger" modified username, and lists all entries. Then it updates 1234 to 4321, checks that the stored bytes do not contain the plain password, and deletes 5678 twice. The validation rules are covered in a different way. `ValidatorGivesTheFirstBrokenRule` runs a theory directly against `PasswordEntryValidator`. Only one hand-picked case, a too-short password, goes through the manager in `InvalidEntryThrowsAndStoresNothing`.

What's missing is coverage for storing a batch of entries together, where the batch succeeds or fails as a unit. I want to pin that down in its own test rather than pile it onto the CRUD test. So I'm slimming the CRUD test to a single entry. It creates 1234, reads it back, updates it to 4321, checks the encrypted column, then deletes 4321 twice: Success the first time, Failure the second. The row count ends at 0. The event assertions and the listing of all entries move out of this test.

The new test builds a batch of two valid entries and expects Success. The second entry is deliberately at the limits: consultant number 9999999 and a comment of exactly 255 characters. That is the boundary the validator theory used to cover with its `None` row, so it now gets checked end to end and not just in the validator. The second batch pairs a fresh entry (4321) with a duplicate of 1234. I expect a Failure result category here, not an exception, because a duplicate is a storage conflict, not a validation error. The key assertions come after that. The collected `PasswordEntryAdded` numbers must be exactly 1234 then 9999999, so the failed batch raises nothing, not even for 4321, which comes first in that batch. The full listing must contain only those two numbers, so 4321 was rolled back. Placing the good entry before the duplicate is what makes this a real all-or-nothing check. With the order reversed, a naive loop that stops at the first error could pass.

For validation, I'm folding the validator theory and the single throw test into one theory, `InvalidEntryThrowsItsFirstBrokenRuleAndStoresNothing`. Each row drives `CreatePasswordEntry` through the manager. The test asserts that an `InvalidPasswordEntryException` carries the expected reason and that the table stays empty. That covers, for every rule, both the reason and the guarantee that nothing is written, which the validator-only test never showed. Because every row must now throw, the valid row (255-character comment, reason `None`) can't stay in this theory, and it moves to the bulk test as described above.

Other pieces move alongside this. The presentation-side custom validators drop their `int.TryParse` shortcut, so numeric-looking text no longer skips the character checks. The edit dialog formats the modified timestamp explicitly. The list workflow reloads when an edit finds its entry gone. The UI tests are adjusted to match. None of that changes what this file asserts, but the manager's bulk path probably still needs a look to confirm it wraps the inserts in one transaction and raises events only after commit.

The tests should pin down that the bulk result is Success or Failure as a whole and that events fire in input order, only for committed entries. Every validation reason must surface from the manager as an exception with nothing stored. The CRUD path must still leave no plaintext in the data column.